The filter evaluation code is hard to read because its two private helpers and several local variables have meaningless names. One helper folds a term's true/false result into the running result. The other turns a signed comparison value into a true/false result for the chosen condition. Locals such as `value2` and `ValueToUse1` say nothing about what they hold. Rename the helpers and locals so each says what it does, and keep the comments in step. Filtering behaviour must stay exactly the same. This is purely to make the code easier to maintain and review.

Today each term of the filter is evaluated in a large switch. For the string-match conditions (starts with, ends with, contains, and so on), the code computes a bool into a local named `ValueToUse1` and hands it to `bb`. For every other type, each case computes a signed `decimal` into a local named `value2` and hands it to `bc` along with the condition. The types covered are bool, string, the integer widths, float, double, decimal, DateTime, DateTimeOffset and enums. The ulong case instead passes -1, 0 or 1 directly. `bc` maps that sign plus the CONDITION to a bool `rel` and passes it to `bb`. `bb` folds the value into `Result`: it ORs while `DoingOrs` is set and ANDs otherwise. The summary comment on `bb` already says this. The names just don't.

The problem is only naming. `bb` and `bc` give no hint that one folds a result and the other folds a comparison into a result. `value2` reads like a second operand, but it is the sign of a comparison. `ValueToUse1` is especially misleading because it sits right next to `ValueToUse`, which is the filter's parsed operand, yet it actually holds whether the string matched. Anyone reading a numeric case has to jump to the bottom of the class to learn what `bc` does.

I'm renaming `bb` to `FoldResult` and `bc` to `FoldComparison`, which mirrors the wording of the existing doc comment ("Folds one term's result into Result"). `value2` becomes `comparison` in every case, including the enum branch, and `ValueToUse1` becomes `Matches`. I considered a bigger reshuffle, such as collapsing the many near-identical numeric cases into one generic path. The duplication invites it, but that would change how each type is parsed and subtracted, and this task must not change behaviour. A pure rename keeps the review trivial.

Beyond the call sites, one comment needs editing. The comment in the byte case explains that each case "passes the sign of the difference to bc". It has to name `FoldComparison` instead, or it will point at a method that no longer exists. The `FoldComparison` body itself still ends by calling the fold helper, so that call changes too. Both helpers are private, so only this type can reach them. Still, I'll search the project for any other reference to `bb` or `bc` in case the class is partial or something refers to them by name. The enum branch's `comparison` local lives inside a loop over key/value pairs, and the new name doesn't clash with anything in that scope.

There are few edge cases because no logic moves. The string match still uses ordinal case-insensitive StartsWith/EndsWith and an uppercase Contains. The bool case still yields 0 or -1. DateTime still compares Ticks, and DateTimeOffset still compares UtcTicks. Every parse call keeps its current type. The only risk is a missed rename, and the compiler will catch that. So will a shadowing mistake, since each case of the inner type switch declares its local in its own braced block.

For tests, the existing filter tests should pass untouched, and I'll run them to confirm. If coverage is thin, I'd pin down a few representative behaviours. A starts-with match on a number should hold, for example Id 1234 with "S" and "12". A numeric less-than-or-equal should hold, for example Age 30 with "<=" and "40". One mixed case should show an OR group combined with an AND group, so the folding order through `DoingOrs` is locked in before and after the rename.